On Mono, which has no Windows service manager, the server installer's service listing still builds Windows service-controller objects for its Firebird fallback, so the check for whether Firebird is installed can still fail there. It should behave the same on Windows and Mono.

Today `Services()` returns `ServiceController[]`. On Windows it comes straight from `GetServices()`. On Mono that call throws `NotImplementedException`, and the fallback asks `EtatInstsvc()`. If instsvc reports the instance as installed, the fallback constructs a `ServiceController` for `NomServiceFirebird`. That still ties the Mono path to the Windows service API it is meant to avoid, and it probably breaks or misbehaves there. Catching more exception types would only hide the problem.

As far as I can tell, callers only need the service name. So I will have `Services()` return a small private record, `Service`, holding just `ServiceName`. On Windows I project `GetServices()` into it, and the Mono fallback builds one from the name. Because the property keeps the same name, callers that only read `ServiceName` should compile unchanged, but I still need to check each one. I also need to confirm that `System.Linq` is available for `Select`. A test should pin down two things. On Mono, the result has a single `NomServiceFirebird` entry when instsvc reports the instance installed, and is empty otherwise. On Windows, the names match what `GetServices()` returns.